The reload test only checks which objects end up in the collections. It does not check the progress notifications raised while the HSM reloads. Those reports drive progress feedback, so a regression in the reported percentages would go unnoticed. The test should pin the exact sequence that a reload reports.

The test generates a key with SPBGenerateKey, imports two objects (one carrying the key, one with no key under "DOM"), and then calls Reload. After that it asserts only on the contents of CollectionKeys and the related collections. The OnUpdateProgress event that Hsm_ exposes is never observed, so nothing checks whether the reported values are wrong, skipped or out of order.

I will subscribe a handler of type UpdateProgressHandler that records each value into a list, and unsubscribe it right after Reload so that later calls in the test cannot add to it. Then I compare the list with an exact expected sequence. My understanding is that progress is a percentage of the objects listed. Here that is one key, two certificates and two maps, five objects in all, so the sequence should be 20, 40, 60, 80, 100. Asserting the whole sequence, and not just the final 100, catches off-by-one counting and duplicate reports. How Reload actually counts objects still needs a look to confirm it is five here.